Several test classes each build their own "camp" save: a new game saved from the menu under the name "camp". Each also copies that folder into a fresh save by hand, with the same command lists repeated. This costs a host run per class and lets the copies drift apart. One shared camp save, built once per test run and copied per test, is wanted.

Right now GameSceneTests and GameCombatTests each keep a private Lazy<string> Camp, and so does at least one other test class. Each one runs Host.NewGame followed by an inline menu-save sequence that types "camp". Each then copies the folder file by file into Host.NewSave(). Because every class builds its own camp, the same new-game run repeats once per class, and the save and continue command arrays are written out again each time. The shared Saves helper class is the natural home for this. I'll add a lazily built Camp there, using Host.SaveAs("camp") so the save steps live in the host helpers. I'll also add Copy(from), which defaults to the camp save, so a test can copy some other save folder as well.

The test classes then drop their own Camp fields and copy loops and call Saves.Copy() instead. GameCombatTests' Play stops copying inside itself, so its callers must pass Saves.Copy() in place of a bare NewSave(). Laziness matters here. Lazy<T> is thread-safe by default, so if classes run in parallel the camp is still built only once. Copy copies top-level files only, and that needs a check against what the game writes. A test should confirm that a copy still has slot 1 named "camp".